The TIFF reading code in Mivoza.Pdf.NetStandard is very hard to follow because its members have names that say nothing about what they do. The page list is called CheckDeployment. The IFD read is called JoinToolbox. Directory entry fields are called TestPlugin, IncreaseDrive, LoadServer, ProcessVector and LoadView. Field types are called userDataSet, outputCount and variableSet, and page steps are called UpdateServer, PrintGroup, JoinToolbar and UncheckConnection. I want every one of these renamed after what it actually is, in line with TIFF terminology, so that anyone maintaining the image-embedding path can read and debug it. Behaviour must stay exactly the same.

The reader class holds a list of TiffPage objects and reads the header byte order at a base offset. It walks each directory, storing every entry in the page's dictionary keyed by its tag. After that it makes passes over the pages: first one call, then another, then an image-data call (only when loadImageData is true), then a colour-map call (only when loadColorMap is true). When building an entry, a field type of 3 with count 1 is read as a 16-bit value followed by padding, and anything else as a 32-bit value. A field type of 5 makes it seek to the offset, read a numerator and denominator, and store their quotient when the denominator is non-zero. Every name involved hides these meanings.

The fix is a pure rename, so each new name has to match what the code already does. In the enum doc, 3, 4 and 5 map to Short, Long and Rational, and 2 can only be Ascii. In the entry, the 16/32-bit value that doubles as an offset becomes ValueOffset, the element count becomes Count, and the quotient becomes RationalValue. For the page members, the one that checks tile offset and byte-count tags before reading tiles is clearly ReadImageData, and the dictionary accessor is Entries. I'm naming the two early passes ReadBitsPerSample and ReadExtraSamples. That is probably right given the order they run in, but I still need to check their bodies to confirm. The same goes for naming the colour-map pass ReadColorMap and the tag enum members for strip and tile offsets and byte counts. I'm choosing renaming over wrapping the old names in new aliases, because aliases would leave the misleading names in the code.

Because these members are internal, the callers of the renamed page and reader methods elsewhere in the assembly have to be updated, as do the TiffPage, TiffDirectoryEntry and TiffFieldType definitions. If the assembly uses InternalsVisibleTo, test projects may also reference the old names and need a look.

Since nothing should change in behaviour, a test should pin that down. It should parse small TIFFs in both byte orders and check that the number of pages is the same. It should check that a single Short value is read from the first 16 bits of the value field, and that a Rational entry gives the correct quotient and stays unset when the denominator is zero. It should also check that tile and strip data are loaded only when loadImageData is true, and that the colour map is read only when loadColorMap is true.